The simple axis-spring area support component promises a spring normal to the face when no Axis is given, but leaving Axis empty gives no Area Spring output at all. Likewise, a link given a centreline curve as its first input should not also need a second point. Both cases should produce a usable result.

In ggAreaAxisSpringSimple the Axis input has no default and is not marked optional. The inline comment says that when it is empty, SolveInstance sets no output. Only the branch that maps an axis integer to a CARTAXIS calls DA.SetData, so the tooltip's "normal if not provided" is never honoured. I'll mark pManager[2] optional and add an else branch that builds the spring with the SAPAreaSpring constructor taking stiffness, type, face and an outward flag of true, which should yield a NORMAL_AREA_FACE local axis type. Giving Axis a default is not an option, because every valid value (±1, ±2, ±3) names a real cartesian axis and none means normal. The comment has to change to match. Face keeps its default of -2.

The test sets only Stiffness to 8.0 and checks stiffness, faceIndex -2, outwardFacing true and localAxisType NORMAL_AREA_FACE together. For fensaNoCreateLink, I still need to check how it handles a LineCurve in "Point 1/CL" with no second point. Its test should confirm that the Link output is the single object registered in Model.ctb, so it is neither missing nor duplicated.